When the game server closes the connection or the link drops during an online game, the client never notices. It keeps spinning or goes silent, and the player is not returned to the start scene. A lost connection should reliably trigger the normal "network lost" handling.

The receive loop probably runs on `threadclient`. On failure, both the catch block and the earlier check call `threadclient.Abort()` first. Aborting the thread you are running on raises a thread-abort exception right there, so `threadclient1.Abort()` and `GameNetLose()` after it never run. The disconnect path is dead. There is a second problem: when the server closes the socket cleanly, `tcpClient.Receive` returns 0 instead of throwing. The loop then decodes an empty string and goes straight back to `Receive`, so it busy-loops and never reaches the catch.

I will stop the thread from aborting itself and let it end through the existing `break` after `GameNetLose()`. When a read returns 0 bytes, I will throw a `SocketException` with `ConnectionReset`, so a graceful close takes the same catch path as a reset. A test should close the server side during play and check that `GameNetLose` runs once and the scene goes back to StartScene. The `GameToStartScene` handler that `Data` invokes needs to exist for that to work.